Saving the OpenID Connect settings is refused whenever they are incomplete or judged invalid, so an administrator cannot save a partial setup and finish it later. The save response also carries the client secret back. Saving should store whatever is sent, with an empty secret keeping the stored one, and should never return the secret.

Today UpdateOpenIdConnect builds a candidate that fills an empty ClientSecret from GetOpenIdConnect(), runs OpenIdConnectSettingsValidation.Problem on it, and returns InvalidCommand if any problem is found. Only when there is no problem does it pass the settings to settingsWriter.UpdateOpenIdConnect, and it returns that result as is, secret included. That blocks saving a half-finished configuration. Checking whether the provider is reachable belongs to the separate test endpoint, not to the save.

I am dropping the validation and saving exactly what is sent. I am also returning the writer's result with ClientSecret set to null, so the response probably leaves the field out and only clientSecretConfigured shows that a secret exists. Keeping the stored secret when an empty one arrives, and asking for a restart only once the settings are complete, now has to happen in the writer; I still need to check that. The test should cover these cases: a save with a secret reports it as configured; a save with an empty secret keeps it configured; GET never includes clientSecret; the test endpoint succeeds against the real provider and fails against an unreachable authority.